The class holding the spectrum math is named with a Cyrillic "С" as its first letter, so it reads as "Calculation" but is not the same identifier. Anyone who types the name on a Latin keyboard gets an unknown-type error. Search for "Calculation" finds nothing, and tests and new code have to copy and paste the odd character to use it. The class should be reachable under the plain Latin name, and every caller across the app and the tests should use that name. Behaviour stays the same.

Today the static helpers (Cut, Normalization, Shift, SplineFilter, Average, Max, Min, Summa, PeakSum and others) are reached through a class whose first letter is Cyrillic U+0421. It looks identical to Latin "C", but the compiler treats it as a different identifier from "Calculation". That is the whole problem. The logic is fine, but the name cannot be typed or searched for normally. Code that writes the Latin spelling does not compile. Worse, a second class with the Latin spelling could be added alongside it without anyone noticing.

The fix is to rename the class declaration itself to the Latin spelling and update every reference. I don't want an alias or a wrapper class under the Latin name that forwards to the old one, because then the two spellings live on and the confusion stays. The references are spread across the expression-evaluation switch in this file, spectrum calibration and normalization, the filtering pipeline, the film-thickness and blackbody fit code (including the nested NelderMeadOptimizer type), the max/min curve generation, and the tests. They all have to move together, or the build breaks on the first stale reference. After the edits I still need to grep the project for U+0421 to catch any leftover use, including in comments, designer files or serialized settings. A type name stored in a config would probably need a look too.

A test needs little new. The existing tests already call Calculation.Average, Calculation.FilmThickness, Get_Interpol_Val on an instance and NelderMeadOptimizer, now with the Latin name. If they compile and still pass with the same expected values, the rename held and behaviour did not change.